The character gacha shop has no test coverage. The test login also ignores the gacha price settings in the server's login reply, so the shop cannot know what a pull costs or which currency it takes. I want a test that plays a normal character pull paid in game coins, end to end. It should check that only the coin buy button is offered and that the confirmation dialog is accepted. Once the pull resolves, the gold prize should be shown, coins should be charged and credited correctly, and cash should stay untouched. This flow spends player currency, so a regression here is costly.

The test login in this class builds the account from the login reply. It sets game money, cash and EquipSpacelMax, marks sports data, and then calls the avatar-consume and daily-task APIs. It never touches the gacha cost fields on CommonDefine.ContentsDefine. The character gacha shop probably reads gacha_Char_Normal_1_CostType and i32Gacha_Char_Normal_1_Cost to decide which buy button to show and what price to display. The special-pull pair is likely read the same way. If those values stay at their defaults, the shop has no cost configured and a test of it means nothing. So the login has to copy the four values from the reply, keys w44 to w47, casting the two type values to CommonDefine.CostType. I am assuming the real client does the same mapping at login, and that still needs a look.

The shop is a popup, and the purchase passes through a confirmation box, which brings in two singletons. UIPopupPanelManager hangs its popup levels under the scene's orthographic GUI camera. I need a small helper that creates a GameObject on the "GUI" layer with an orthographic Camera and a UICamera. The helper then clears the manager's cached m_instance through reflection, so the manager binds to this camera and not to state left over from another test. MessageBoxManager needs the same treatment: build one and install it as m_Instance, so the shop's confirm prompt lands on a box the test can click. Assigning the statics directly is simpler than going through the scene setup, and it matches how the other helpers here, such as ChestOpenPopup, assemble UI with Build.

For the test itself, I log in, create the box, build the UIPopupPanelCharacterGachaShop and give it one label in gacha_Labels. The shop probably indexes into that array when it fills in prices. Then I play it through UIPopupPanelManager.PlayPopup and tick once. The normal pull is coin-priced, so btnBuyGameMoney should be active and btnBuyCash should not. This checks that the cost type from the reply actually reaches the UI. I record coins and cash, click the coin button, tick, and confirm with box.messageBox.btnOk.

The server answer arrives asynchronously, so I wait until the result panel's _activeSelf becomes true. Asserting right away would race the reply. The result should show itemGoldInfo, and neither itemCashInfo nor characterInfo, because this pull yields a gold prize. For money, the expected balance is the starting coins minus the price plus twice the price. That figure comes from the prize the test backend probably hands out for this pull, so writing it as the charge followed by the credit documents both steps. I compare against shop.gachaInfo.Price, not a literal, so the test follows whatever cost the reply sets.

The test should pin down four things. The right currency button is offered. The purchase is confirmed through the dialog. The result panel shows the gold variant only. Coins change by exactly the charge and the prize while cash stays the same. That last check catches a pull that bills the wrong currency or bills twice.